Searching the vault for files or item revisions only ever returns the first page of results. When a search matches more hits than the service returns in one call, the rest are silently dropped. Both searches should return every hit the service reports, so that publisher configuration sees the full result set and not just the first page.

Both search helpers page through results using searchBookmark, but each loop runs only while srchStatus is null. The first call to the service sets srchStatus, so the loop always exits after a single page. The existing comment even says so: a non-null status means only one call is made. The bookmark is passed by ref and updated each call, yet it is never used for a second page. That is why large result sets come back truncated. The fix is to keep looping while retval.Count is below srchStatus.TotalHits. The first-call case still needs the null check, since there is no status yet.

Looping on a count creates a risk of looping forever. If the service returns fewer items than TotalHits in total, or a page comes back null or empty, the loop would never end. So I break as soon as foundFiles or foundItems is null or has length zero. That check has to come after totalHits is assigned so the reported count is still set. The inner null check becomes redundant, and I can leave it harmlessly. The same change goes into both the file and the item search. A test should use a fake service that returns several pages and check that every hit is collected. It should also cover an empty page returned before TotalHits is reached, and check that the loop stops.